When saving in CommissionForm, the busy flag is cleared before the save is committed, so a failed commit leaves the form reporting not busy even though the save did not complete. The flag should clear only after a successful save, so form state reflects reality.

Right now the save path sets IsBusy to false just before writing the header under RecordId and committing. The comment there even admits that IsBusy is already false if the commit then fails. That means any logic keyed on IsBusy treats a failed save as finished. The fix is to clear the flag inside the branch where status equals 0, right at the start of the success handling before the audit write. I am not adding a reset in a finally block. That would bring back the same early clearing on failure.

On a nonzero status, IsBusy now stays true. I probably need to check the failure and retry paths so the form isn't stuck in a busy state the user can't leave. A test should commit with a forced failure and assert IsBusy is still true, then commit successfully and assert it is false.